When a managed object implementing the color-matrix effect interface is handed to native code, the interface's vtable is never set up: the ABI type declares `AbiToProjectionVftablePtr`, but nothing assigns it. Native callers therefore cannot reach the managed setters and getters for the color matrix, alpha mode, clamp output and source. Other effect interfaces have the same gap. The color-matrix interface should expose a correctly laid-out vtable so that native code can call into managed implementations the same way it does for built-in effects.

Today the ABI `IColorMatrixEffect` interface declares a public static `AbiToProjectionVftablePtr` and has `UnmanagedCallersOnly` stdcall entry points such as `Do_Abi_put_AlphaMode_3`. Nothing ever fills that pointer in, so it stays zero. Any COM-callable wrapper built from it has no usable vtable. The entry points exist but nothing can reach them from native code.

I'll add a static constructor that does the work once, the first time the type is touched. It allocates the block with `ComWrappersSupport.AllocateVtableMemory`, keyed on the interface type. The size is the `IInspectable.Vftbl` header plus eight pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the header, then writes function pointers into slots 7 through 11 and slot 13. Those are put_ColorMatrix, get/put AlphaMode, get/put ClampOutput and put_Source. The order must match the WinRT interface's method order exactly. I'm choosing a static constructor over a field initializer or a lazy getter because it keeps the allocation and all the slot writes in one unsafe block that runs once. It's also the same shape I'm giving the saturation, scale, sepia, table-transfer, DPI-compensation and transform-3D interfaces, so they stay consistent.

One detail concerns the function-pointer signatures, which write `System.IntPtr`. Inside a namespace beginning with `ABI.`, a bare `System` probably resolves to an `ABI.System` namespace rather than the BCL. So I'm adding a `using System = global::System;` alias at the top of the namespace. That also keeps the existing `System.IntPtr thisPtr` parameters unambiguous.

Slots 6 and 12 get no writes in this constructor. They are probably the ColorMatrix and Source getters. I still need to check whether matching `Do_Abi_get_*` methods exist and whether leaving those slots unset is acceptable. The slot types must also agree with each method's real signature: the matrix goes by value as `Matrix5x4`, and the boolean as `byte` or `byte*`. A test should create a CCW for a managed implementation and check that the vtable pointer is non-zero. It should then call slots such as put_ColorMatrix, get_AlphaMode and put_ClampOutput through the raw vtable and confirm the managed object sees the values and that the calls return success.